AudioUnit has no way to be built with values. It also exposes only EntityId, AvbInterfaceIndex, DynamicModel and SparsePresets, and those names don't describe what an audio unit holds. Callers need to create one from its index, current sampling rate, supported sample rates and sample-rate-converter flags, and read those back under meaningful names.

Today AudioUnit keeps five private fields: entityId, avbInterfaceIndex, streamBitmaps, dynamicModel and sparsePresets. They can be read only through EntityId, AvbInterfaceIndex, DynamicModel and SparsePresets, and only avbInterfaceIndex can be set from outside. Their names don't match what they hold. entityId is really the unit's index, avbInterfaceIndex is the current frequency, streamBitmaps is the list of sample rates, and the two bools are the sample-rate-converter flags for output and input. I'm adding a constructor that takes index, currentFrequency, sampleRates and both converter flags. I'm also adding properties with those names: Index, CurrentFrequency with a setter, SampleRates, SupportsSamplingRateConverterForOutput and SupportsSamplingRateConverterForInput.

I'm keeping the existing fields and properties as they are, and the new members just alias them. That way anything still using EntityId or AvbInterfaceIndex keeps working, and I don't have to rename through the IAudioUnit interface; that interface still needs a look. Other model classes such as ClockSource and AudioCluster are getting the same treatment of a constructor plus readable properties. SampleRates hands back the list that was passed in, not a copy, so a caller that changes the list later will see AudioUnit change too. A test should construct an AudioUnit and check that each new property returns what was passed in. It should also check that setting CurrentFrequency shows up through AvbInterfaceIndex, and the other way round.